On an L joint built with the orthogonal butt joint, asking the cross-section map which path intersects a given part's path gives back that same part's path. It should give back the other part's path, so joint geometry can find the member it actually meets.

The wrapper's GetIntersectingPath asks the inner buttMap whether the given path has an intersecting path. If it does, it returns GetPathByKey(path.Key), which looks up the key of the path passed in. So on an L the answer for part 0 is part 0 and for part 1 is part 1. The null check is fine. The lookup should use the key of the path buttMap found, so I will take buttMap.GetIntersectingPath(path).Key and resolve that through this map's own GetPathByKey. That keeps the returned object one of this map's CrossSectionPath instances and not the inner map's. It also keeps the existing cast.

buttMap.GetIntersectingPath ends up being called twice. That is probably cheap, but it may be worth caching in a local. For the test, I build an L with OrthogonalButt_Joint and take the shared CrossSectionMaps[0]. For keys 0 and 1, I fetch each path and cast the map to IButtJointMap. The test should assert that the intersecting keys come back as 1 and 0, which pins down the swap in both directions.